The method that finds the run of identical time tags around index x keeps two loop counters, firstsamplenr and lastsamplenr, whose names are nearly the same as the result variables first_sample_nr and last_sample_nr. They are also assigned redundantly. This makes the code easy to misread and to edit wrongly. It should be cleaned up so each variable's role is obvious, with behaviour unchanged.

The method starts with first_sample_nr and last_sample_nr equal to x. It scans backward from x while the index is above 0 and records first_sample_nr as one past the first index whose tag differs from Timetags[x]. It then scans forward up to Timetags.Count and records last_sample_nr as the first differing index. The final counter values also matter afterwards: if the back scan ended at 0 or the forward scan reached Timetags.Count, the run is unbounded and the method returns 0.0F. The counters firstsamplenr and lastsamplenr differ from the results only by two underscores. They are initialised to x and then set to x again before each loop, which adds noise without effect.

I'll rename the counters to backscan and forwardscan so they read as scan positions, not results. I'll initialise each once and drop the repeated assignments. The unbounded check has to use the renamed counters, because it depends on where each scan stopped and not on the result values. Behaviour stays identical. A test should pin down that a run touching index 0 or the end of the list returns 0, that an interior run yields the same bounds as before, and that index 0 itself is never compared in the back scan.